When the simple calculator is running under the expanded tape, pressing AC wipes the machine's grand total and item count, even though those figures belong to the tape. After AC, the machine's display disagrees with the tape. AC should clear only the entry and leave the tape-owned total and count unchanged.

In SimpleCalculatorMachine, the all-clear branch resets the echo, the result and the error, and then sets _grandTotal to 0 and _itemCount to 0 in every case. When _externalGrandTotal is set, the constructor comment says the items and total arrive only through SyncGrandTotal. That means nothing restores them after AC until the tape pushes again, so the machine shows zero while the tape still holds 105 over 3 items. I'll make AC skip the grand-total reset when the total is external, breaking out right after clearing the entry fields. I won't resync from inside the machine: it doesn't own those figures, so the simplest fix is to leave them alone. I'll also extend the constructor comment to record that AC leaves them.

Without an external total, AC should still zero both figures as it does now. The expanded tape test should type a few calculations, check that the state shows "105" and 3, execute CalcCommand.AllClear, and then assert the same pair still shows. A standalone machine probably deserves its own check that AC still resets to zero.